The domain update paths each decide the stored modSyncState in their own way, using different state names and different rules for which state is preserved. A wound attribute update keeps Sent and writes everything else as Modified, while other tables use other enum members. Updates should follow one consistent rule: a row that is still new stays new, and any other row is recorded as changed, so sync behaves the same for every table.

Right now the wound attribute update writes @modSyncState as Sent if the row is already Sent, and as Modified otherwise. The comment above it says the same thing. The sibling updaters for wound graphs and user lists use the same Sent/Modified pair, while dashboards and others each use a different pair of values. Some keep Unsynced, some keep InSync, some keep MarkedForResend, and some map to MasterInProgress or UpToDate. The inconsistency comes from each updater having its own idea of which state should survive an edit. I'm settling every updater on one rule. If the row is ModSyncState.New, it stays New, because it has never reached the server and has to go up as an insert. Any other value becomes ModSyncState.Changed.

The Sent/Modified comment in this file would then be wrong, so it should be reworded to describe New and Changed. Other updaters, including ones that compare against SyncState instead of ModSyncState, need the same rule and probably their own comment fixes. A test should update a New row and check that it stays New. It should also update a previously synced row and check that it comes out Changed.